The upgrade step strips the scheme from the OSS and server addresses before handing them to the file uploader. The stripped host still starts with a leftover slash, so the uploader gets a malformed address and upgrades can fail. It should receive the bare host.

Right now, when SystemConfigInfo.s_oss_url or SystemConfigInfo.s_server contains "://", the code takes the substring starting at IndexOf("://") + 2. The separator is three characters long, so that offset lands on the second slash. The value passed on to DSFileUp.StartUp therefore keeps one "/" in front of the host. A stray leading slash like that probably breaks host resolution or path joining inside the uploader. The fix is to skip all three characters of the separator in both places so the string begins at the host.

I'm keeping the existing Contains check and only changing the offset. That way, addresses with no scheme still pass through untouched. Anything after the host, such as a port or path, is also left as it is. Both addresses use the same pattern, so both need the same correction. A test should check that "http://host" and "https://host:port" each come out as the host text with no leading slash, and that a value without a scheme stays unchanged.